When the language is switched, the background work that reloads data (database settings, network calls, refreshing favourites) can fail. If it does, the busy loader stays on screen forever and the app looks frozen. On failure, the loading indicator should be dismissed so the user can keep using the app.

The language-change handler starts a fire-and-forget lambda through Task.Factory.StartNew with an async body. The outer task is not awaited, as the existing comment notes. Inside the body it flags the municipality list for a mobile refresh via SqlDatabase.setSetting and does further database and network work. Near the end it marshals UpdateFavs(Favorites, null) onto the main thread. Nothing catches exceptions in that body. Because the returned task is never observed, any throw is swallowed silently. The busy loader was set to loading beforehand and is then probably never reset.

I wrap the whole body in a try/catch. In the catch I call busyLoader.setLoading(false) through Device.BeginInvokeOnMainThread, since UI state must be changed on the main thread. I keep the existing structure and do not rework it into an awaited call, because that would mean rethinking the fire-and-forget design. The catch only clears the loader and does not rethrow or report the error. A test should make the database or network step throw and then check that the loader ends up not loading.